When an existing alarm object is opened for editing, some of its stored settings do not show up on the form when the program runs under Mono. The device type, the run time, the delay time and, for EIO outputs, the owning EIO module are not selected. The same happens in other device screens. Reopening a saved object should select every stored value, exactly as it does on .NET, so that an edit and a save do not quietly lose or reset settings.

The fill routine sets most of its combo boxes by assigning SelectedValue straight from the loaded device. For cmbDeviceType and cmbEIODevices it passes cDev.deviceType and cDev.parentId, which are ints, since the code compares deviceType against (int)DEVICE_TYPE.IO. For cmbRunTime and cmbDelayTime it passes the int result of myFunc.getNumeric. On Mono, SelectedValue finds an item by comparing the boxed value with each item's value member using Equals. The device type and module lists are probably filled from SQLite, where the ids come back as Int64. A boxed int never equals a boxed long, so nothing matches and the selection is silently skipped. The run and delay time lists probably carry string values, so an int misses there as well. .NET is more lenient about this, which is why the fault only appears under Mono.

I could make every data source use int, or write a lookup helper that matches loosely. Changing the sources would reach into every list builder and into the save paths that read SelectedValue back. The smaller fix is to hand each combo a value of the type its list already holds: a long for the device type and the EIO module, and a string for the run and delay times. Order still matters. Setting cmbDeviceType and cmbEIODevices raises handlers that rebuild dependent lists, and that must happen before the address lookup by item text. cmbActionType still receives an int, so I need to check its value type too. The same int assignments appear in the other device screens, and they need the same treatment.

A test should reopen a saved alarm object and a zone through fill_Items. It should then assert that cmbDeviceType.SelectedValue equals the stored id as a long, and that the run and delay times read back as strings such as "15" and "30".